In the puzzle's item dialog, buying an item you don't own with ゆるコイン checks your coins against the wrong item's price. For example, a player with 300 coins trying to buy the ゆるいロンギヌス (200) is told coins are short, probably because the ball's 500 is used. The check should use the selected item's own price. Returning from the coin shop should also restore the dialog's backdrop.

In the buy branch (buttonIndex == 1), the shortage check passes itemIndex straight to ItemDataBase.ReturnItemPrice. itemIndex is the slot in the dialog's own list, not the id the price table expects, so the wrong price is looked up. I will map the slot to the table entry at the call: slot 0 maps to 4 when pazzleManager.GetStageType() is true and to 0 otherwise, slot 1 maps to 6, and anything else maps to 3. The stage-type split matters because slot 0 is a different item depending on the stage. A shared helper would be tidier, but I am keeping the fix narrow. I still need to check whether the exchange path charges the same mapped price.

The shop dialog, which this branch can lead to when coins run short, reports back through SendMessage. So ItemDialog needs OnNotifyBuyItem, OnNotifyShopDialogClose and OnNotifyCloseEffectIsFin, as Failure gets. On shop close I re-enable the DialogBack sprite, which the comment says TouchBuy hides. A test should start with 300 coins and none of the longinus, tap its slot, and expect the exchange alert to ask for 200 rather than a coin shortfall.